Bookings are only half reachable through the Entity Framework context. There are no sets for a booking's extension, evaluation, absence booking, absence application booking, correction application link, or the log. The booking tables' relationships to persons, absences and correction applications are also missing. Because of this, the web server cannot look up a person's booking day, follow an absence across neighbouring days, write an absence comment, or compute daily balances from come/go bookings and absences. The context needs to expose these tables and their relationships so the bookings and balance logic can be built on it.

Today the context lists sets for project bookings and the subsystem link tables. OnModelCreating already maps some relationships, such as work operation to group and the free-field collections of projects and work operations. Nothing there declares how tblBOOKING relates to its person or to its child rows. The new helpers need to navigate booking.tblABSENCE_BOOKING and booking.tblBOOKING_EXT. They need to filter with t.tblABSENCE_BOOKING.Any(...) inside a query and to Include the absence and evaluation rows when loading a range of bookings. All of that requires these types to be in the model as DbSets with their foreign keys spelled out.

The foreign keys are named refBooking, refAbsence, refAbsenceBooking, refCorrApp and refPerson. EF's conventions would not pick those up; they would invent their own key columns. So I configure each one explicitly with HasForeignKey, following the style the file already uses. Booking requires a person. Booking has many extensions, absence bookings, project bookings and evaluations, each with a required back reference. Absence booking requires an absence and has many absence-application bookings. The correction application link requires its correction application. I keep these as WithMany() without an inverse collection on the principal, as the file's existing mappings do, so tblPERSON, tblABSENCE and the correction application type do not grow new navigation properties.

Cascade deletes need care. A booking owns its children, so cascading from booking to its extension, absence and evaluation rows is fine. An absence definition, though, should never delete bookings. Both booking to absence booking and absence to absence booking would also create multiple cascade paths. SQL Server probably rejects those, or EF complains when it validates the model. So I turn cascade off on tblABSENCE_BOOKING → tblABSENCE. The person → booking and correction application relations keep the default, and that still needs a look in case model validation raises the same problem there. tblLOG gets a DbSet only, with no relationships.

Other work goes with this. The entity classes need their navigation properties, and tblABSENCE_BOOKING keeps StartTime as a string column wrapped by TimeColumn. The DbHelper lookups and the daily balance code in the TIMECARDEntities partial also have to be added. A test should do four things. It should build the model without validation errors. It should insert a booking with an absence booking and an extension and read them back through navigation. It should delete the booking and check that the children go while the absence stays. And it should confirm that deleting an absence that is still referenced fails, rather than cascading.